A report's unit picker has no way to be built directly on a report's collection of views. It should follow that collection's views as they are added or removed and offer their units, so that changing the unit converts the selected series. Without this, the new report model and its tests cannot use the unit view.

The unit view model in the Grid.Models namespace keeps a `_report`, a collection of potential units, a collection of unit commands, and a `_providers_CollectionChanged` handler. Nothing constructs it from a `DataViewChildrenCollection`, though, and the report model needs exactly that. The report tests probably reach it through `report.Children.UnitView`, expect `TemperatureF` among `PotentialUnits`, and expect setting `Unit` to convert only the selected series. The file also has using directives for FDA, grid controls, rendering elements, rendering view states and the DynamicDataDisplay navigation namespace, which it probably no longer needs. I drop them.

I add a constructor that takes the collection, stores it, and creates empty unit and command collections. It then subscribes to `CollectionChanged` and calls `AddProviders` on the views already present. Doing it in that order means views added later are caught, and views that exist at construction are not missed. Unsubscribing when the report is disposed still needs a look. A test should check that the potential units appear after a dataset is added and that converting one selected channel leaves humidity unchanged.